Scene tests can set up stone doors, zones and other organs, but they cannot set up the gem socket puzzle. In that puzzle the bear places three gems (diamond, triangle, circle) into a plate, and this opens another organ. Without a way to build it, nothing checks the hand hints, gem placement, plate lighting, camera hand-off or the door opening. I want a helper that builds a working socket in one call.

The Scenes helpers build organs from Root, Box, Mesh and Part, then hand them to On. Nothing of that kind exists for Organ_BaoshiControl. I'll give the helper a position and the organ that the socket opens. The plate mesh must be child 0, so the test can read its material name ("nolight" or "bright"). The three sockets follow as children 1 to 3. Each socket gets a small non-trigger box so it can be tapped. It holds a hidden "gem" part and a "hand" hint, and an Organ_BaoShi_mouseBox whose type comes from the loop index cast to BaoShi_Type. That means the enum order has to be diamond, triangle, circle, and I still need to check that. The organ also needs both materials, the look-at target, a camera point in front and a bear point.

The test should check the following. Only the socket matching the held gem shows its hand. A wrong gem does nothing. The right gem turns its gem on and turns off the collider and the hand. A transient extra child appears and is later cleaned up. Once all three gems are in, the plate goes bright and the camera looks at the organ, then the door's collider turns off and the camera goes back to the bear.